Several game components quietly cover for a scene that is set up wrong. LevelTargets skips missing targets. QuestSystem does nothing when there are no level targets or no result panel. MapCanvasController looks for its arrow among its children when none is assigned. SoundManager adds a loop AudioSource if the second one is missing. A mis-wired level then runs with no error and behaves wrongly. These components should trust their wiring and fail at once when it is missing. The test scenes, including the gym and parking tests, must then supply complete wiring so they still pass.

Right now the runtime classes carry fallbacks that only the test scaffolding seems to need. LevelTargets starts with an empty targets array and returns early when currentTarget runs past the end. QuestSystem.SowTaskTargets checks whether FindObjectOfType found a LevelTargets, and the task-end code checks the chosen panel for null. MapCanvasController.Awake searches its children for a MapArrow. SoundManager.Awake creates a loop source when fewer than two AudioSources exist. Each guard turns a scene wiring mistake into a silent no-op. I want to remove them all, so LevelTargets keeps a plain targets field and a private currentTarget, and the other classes use their references directly.

Once the guards are gone, the test scenes have to be complete. The shared Scene builder is the right place for that, not each test. It should fill every GameObject field of TutorialManager with a UI object, give FillBarFlies an Image and leave it inactive, and create one "Level" object holding a LevelTargets with a single inactive marker. The shared helper Level<T> in T1 then stops building its own LevelTargets. It finds the scene's LevelTargets, returns its first target as the marker, and adds the level component to that same object. The alternative is to keep a LevelTargets per test. That would put two in the scene and make FindObjectOfType ambiguous, so I'm not doing it.

In this gym/board/parking file I'll drop the local At and Off helpers and use the ones in T1 through a static import. Both the gym and the parking level will come from Level<T>(out _) and stop adding their own LevelTargets. The map arrow can no longer be found by parenting, so the test assigns the MapArrow to the controller's mapArrow field directly. The parking assertion also changes: the car's expected z moves from 2 to 0. The local At placed objects at z 2, and the T1 helpers probably place them at the origin, so the car's resting position follows. Other suites need matching cleanup: the fire, snow, snowball and bank tests should stop creating their own FillBarFlies or LevelTargets and use the scene's.

Edge cases: the bank test walks through four targets, so it has to overwrite the scene LevelTargets' targets array before the first frame. The scene's single marker stays inactive until EnableTarget runs. The tests should pin down that each level advances and completes with the scene-provided targets, that the minimap arrow turns when it is wired explicitly, and that the parking car lands at (0, 6, 0) after the swipe.